The lander's inventory array has the astronaut and food counts in each other's slots, so anything reading it by position shows the wrong numbers. Also, a lander saved with refuelling on and zero fuel loads back with refuelling off. Both should round-trip correctly.

GetInv builds its array as numRov, numAstronaut, numFood, then supplies and the rest. The consumers of that array probably expect food in the second slot and astronauts in the third, so the two counts show up swapped. Swapping those two entries fixes it without touching every consumer. I still need to check the code that reads GetInv, and any other place building the same array, so the slot order agrees everywhere. I also want to confirm the load order of loaded[] matches.

On load, a single value dummy carries both the refuel flag and the fuel amount. When it exceeds 1000, refuel becomes 1 and fuel becomes dummy minus 1000. A lander that is refuelling with zero fuel saves as exactly 1000, and the strict greater-than test misses it. Changing the test to greater-than-or-equal catches that case. A test should cover a lander refuelling with zero fuel, which must come back with refuel 1 and fuel 0. It should also read each slot of GetInv by position.